Several behaviours of the Android app break in ways the current integration tests never catch. When sign-in redirects the page to a URL carrying an authorization code, the WebView goes on to load that URL. Any link whose text merely contains the sign-in host's name stays inside the app instead of opening in the browser. If the camera app returns data with its result, the photo never reaches the page's file input. Large nullable doubles lose their exponent when shown. A binding proxy keeps pushing changes after the page has disposed it. These should be fixed and pinned by tests.

Today the WebView client matches the sign-in redirect with a plain Contains on the URL. After it handles the code, it falls through to the later checks instead of returning. The next check keeps any URL containing the sign-in host's name, or "android_asset", inside the WebView, so the code URL itself is loaded. A URL on some other host that only mentions the trusted name in its query string is treated as one of ours. I want the code redirect to be recognised only by its prefix and always reported as handled. The keep-in-app decision should come from the parsed URI's scheme, host and path, not from text anywhere in the string. Parsing with System.Uri is better than tightening the Contains calls, because a substring test on the host still matches query text.

The activity result handler only checks whether the intent carries data or clip data, and tests the request code inside that block. A camera app that returns a Data URI therefore enters the file-chooser path. The captured file that the camera branch probably delivers is then skipped, or something unrelated is handed over instead. Gating the data branch on requestCode == filechooser makes a camera result always go to the captured file, whatever the camera app returned.

In BindingProxy, the nullable double getter calls ToString with the invariant culture and then cuts the text to 15 characters. That truncates digits instead of rounding them, and for a value such as 1.2345678901234567E+20 it chops off the exponent entirely. Formatting with "G15" gives 15 significant digits, rounded, and keeps the exponent, so that value becomes "1.23456789012346E+20". The proxy's constructor subscribes an anonymous lambda to PropertyChangedEvent. Because that handler is never stored, Dispose cannot unsubscribe it. The handlers registered on virtualized lists stay attached as well. I will keep the handler in a field and, on an explicit dispose only (not during finalization), detach it and every OnCurrentSetLoaded handler in the map, then clear the map.

Edge cases follow from these choices. Relative or unparsable URLs now fail TryCreate and fall to the browser path, which I should keep in mind. Both the "?code=" and "#code=" forms must still be caught. A proxy whose target does not implement INotifyPropertyChange has no handler to remove. Nearby, the NFC text parsing can index an empty payload or compute a negative length. I'll guard both, and correct the comment about initialization results, which no longer throw.

The tests go into the existing running-page test, so they exercise the real WebView and activity. Navigating to the code URL and to a foreign host that mentions the trusted name should both report handled, leave the page on the app asset, and record "abc" as the authorization code. Showing the file chooser with capture, then delivering an OK result that carries a content URI, should give the input a single-item array whose path is under Pictures with the IMG_ prefix. For the proxy, I'll need a small helper that raises property changes on a bindable nullable double. The test then checks the G15 text, disposes the proxy, raises a change, and asserts that no script mentions the proxy's peer identifier.